The shop price patch and the consumable-item setup each match item asset names using their own copies of the string literals, such as "Item RustyBots Stainless". If a name changes in one place and not the others, pricing or item kind quietly stops working. The names should be kept in a single place.

RustyShopItemPricePatch switches on __instance.item.name and compares it against three hard-coded strings: "Item RustyBots Stainless", "Item RustyBots Sandpaper" and "Item RustyBots Repair Station". Stainless and sandpaper map to their configured K prices, and the repair station uses ShopRepairStationBay.CurrentCostK(cfg). Anything else maps to null, and the price code then bails out. RustyConsumableItem repeats the same literals to set its Kind. A typo or rename in either spot fails silently, because the item just drops into the default arm. I'll use the constants on ShopItems (StainlessAssetName, SandpaperAssetName, RepairPodAssetName) in both switches. Since they are const strings, they still work as switch patterns.

Before relying on them, I need to check that each constant's value exactly matches the literal it replaces. The repair pod constant is the easy one to get wrong, because its asset name is still "Repair Station". Behaviour should not change. A test should confirm that each asset name still returns the same price, and that an unknown name still returns null.